When the menu dump or upload fails, the form still reports "Done Uploading Menu" and closes, so the user never learns that the menu did not reach blob storage. A failure should leave the window open with a message saying the upload failed and why. The progress bar also steps backwards near the end of a run, which looks broken. It should only ever climb on its way to 100%. Tests should pin down both behaviours, including the case where the upload cannot reach storage at all.

Right now `MenuWorker_RunWorkerCompleted` ignores its event args. It writes "Done Uploading Menu" to `ProgressLabel`, sets the bar to 100 and calls `Application.Exit()`, even when the worker threw. `BackgroundWorker` already carries any exception from `DoWork` in `e.Error`, so the fix is in that handler. If `e.Error` is set, it writes "Menu Upload Failed: " plus the message and returns before the exit. I could catch the error inside the worker and report it by hand, but `e.Error` is the channel the worker already uses, and it covers both the dump and the upload.

The progress problem comes from the table loop in the uploader. It scales `loop_idx/length` against 100, so with nine tables it reports 10 through 90. The upload that follows probably reports values on its own scale that fall below that. This is why the existing test only checks that the sequence is sorted after dropping its last three entries. I'll scale the loop to 50 instead, so it fills the first half and the upload has the second half. The test can then require the whole sequence to be in order and still end at 100. While I'm in the uploader, the DAL connection only exists to hand its connection string to the LINQ context, so I'll dispose it once the string is taken.

For the test, `FormRun` already runs the form on its own STA thread, because Mono's WinForms keeps to one UI thread per process. The failing run has to go on that same thread, after the first `Application.Run` returns. I'll point `menuBlobAddress` at a local port that nothing listens on, so the upload fails quickly. `MenuWorker` is private, so I'll reach it by reflection and add my own `RunWorkerCompleted` handler. That handler reads the label, records whether the form is still undisposed, and then closes the form itself, since on failure nothing else will close it. Afterwards I'll restore the setting from the `BLOB_ADDRESS` environment variable so later tests that read it get the real address.

One edge case is handler order. My handler has to run after the form's own handler, or it will read the old label. The form probably wires its handler during construction, before mine is added, but that needs a check. The new fact asserts that the label starts with "Menu Upload Failed: " and that the form stayed open. The existing progress fact becomes a full monotonic check over every reported value, with more than 40 entries and a final 100.